When an object's reference is moved to a new target, the owned handle still points at the old target. A later call therefore unlinks from the wrong object, and back-reference lists drift out of sync. After a move, the handle should lead to the target most recently set.

When the target changes, the current code removes this object's handle from the old target's back-reference list (ownedReferences.remove(this.mHandle)). It then adds this object to the new target's mReferencesToMe and returns kOk. A comment even notes that ownedHandle itself is not repointed. So the next setReference call resolves ownedHandle to the old target again and tries to unlink from it. The new target, which actually lists this object, keeps a stale back-reference. The fix is to repoint ownedHandle to objectData.mHandle once the new back-reference is added, before returning kOk. Doing it earlier would leave the handle moved even when the kError path for a missing referencesToMe is taken.

The Brx counterpart gets the same repointing and also assigns ObjectData. I should check whether the Rrx handle caches resolved data in the same way. A test should set the reference to one item and then another, and assert that the handle equals the first item's handle and then the second item's handle.